Text written with a standard font loses accented characters. For example, "Café à la carte" in Helvetica-Bold does not come back intact when the page text is extracted. Characters such as 'é' should be written with the font's encoding so they render and extract correctly. Plain ASCII and Symbol-font text should keep working.

Right now GetByteFromCharacter does a linear search over the standard font metrics. It picks the entry whose built-in Code equals the character's numeric value, and returns 0 when nothing matches. That works for ASCII, where the code and the Unicode value coincide. It fails for anything the metrics table lists under a different code or doesn't list under that value. So 'é' probably ends up as 0 or as a wrong glyph, when WinAnsiEncoding gives it 233. The font's Encoding already knows how a glyph name maps to a code, so I ask it first through TryGetUnicode and cast the result to a byte.

I keep the metric search as a fallback. Symbol, for instance, has no encoding entry for 'a', yet 'a' has to reach alpha through the built-in code. A null Encoding also has to skip straight to that fallback.

The test should write "Café à la carte" in HelveticaBold. It should then assert that the string appears in the reloaded page's Text and in the extracted text, next to the existing ASCII checks.